In the Xlsx table-building code, a couple of local variables have opaque names (menudimconc, prva) that don't say what they hold. This makes the open-aspect label stripping and the per-level aspect value collection harder to read and review. I want them renamed to describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup across the converter.

In the open-aspect branch, the code looks up the concept for z.Headercell.nodeOpenAspectName through GetConceptByQname and stores it in menudimconc. It then uses that concept's href to fetch the "ru" standard label as openAxisLabel, which is stripped from openAspectValue together with its three separator characters. Further down, prva holds the string read by XlsxUtils.GetCellStringValue from xtab.Cells[level, i]. When it is non-empty it is written into aspectArray[level]. Neither name says what it holds. A related services file already calls the equivalent looked-up concept aspectConcept, so I'll use that name here for consistency. For the cell read I'll use cellValue.

This is a pure rename inside each local scope. I still need to confirm that no other variable named aspectConcept or cellValue is already declared in those enclosing scopes, since C# would reject a conflicting local. The null-coalescing fallback to an empty label, the StartsWith and length check, and the IsNullOrEmpty guard all stay untouched, so edge cases behave as before. A null concept from GetConceptByQname would still throw on .href, exactly as it does today. The same rename pattern is being applied in the other files. No new tests are needed beyond the existing ones compiling and passing, though an export round-trip that covers open aspects would confirm nothing shifted.